The per-interval event counts drop events. Any event whose second falls exactly on an interval boundary, such as second 0, 60 or 120 with 60-second intervals, is not counted in any interval. When the last event lands on a boundary, no interval is made to hold it at all. Separately, the number check accepts a lone "-" as an integer.

Every event should be counted exactly once, and "-" should no longer pass as a number.

The bucketing takes the last event's second divided by statSec and adds one bucket only when there is a remainder. Each bucket then counts events strictly greater than its start and strictly less than its end, so boundary seconds, including second 0, fall through the gap. I make each bucket half-open: it includes its start and excludes its end. A boundary event then belongs to the later bucket. That means the last event always needs one more bucket than the integer quotient. With statSec 60, second 125 gives 3 buckets and second 60 gives 2. I make the extra bucket unconditional by changing the remainder test to >= 0, which always holds. I also update the example comments so they describe the new counts and boundary rule.

The integer pattern allows a leading "-" or digit followed by zero or more digits, so "-" on its own matches. I rewrite it as an optional minus followed by one or more digits. The real-number pattern already requires a trailing digit and stays as it is. IsNumber probably consults both patterns; that still needs a look.

Tests should pin down several things. "12", "-1.5", ".5" and "0" pass IsNumber, while "-", "5.", "1.2.3" and "" fail. Events at seconds 0, 60 and 125 each land in exactly one bucket. The bucket count is 2 when the last event is at 60 and 3 when it is at 125.